ObjectId values that name the same row compare unequal today, so lists and sets of ids hold duplicates and lookups by id fail. Ids should compare by table and key, and it should be possible to get the id straight from an entity object.

ObjectId holds a TableName and a PrimaryKey, and it can be built from a table name and key or from a DataRow. A deleted row uses its original key. The class does not override Equals or GetHashCode, so two ids built separately for the same row are different objects under reference equality. Contains, Remove, dictionary keys and HashSet all miss them. I will override Equals to match on TableName, ignoring case, and on PrimaryKey through object.Equals. Ignoring case fits how table names behave in DataSet lookups. GetHashCode has to agree with that, so I hash the name with StringComparer.OrdinalIgnoreCase. I treat a null name as empty and a null key as 0, and XOR the two.

I also add a constructor that takes an IEntityObject. It reads entity.EntityMap.TableName and GetPrimaryKeyValue(), so callers no longer need to reach for the row. One edge case is a boxed int key against a long key: object.Equals will treat them as different, which I accept. The tests should check that equality ignores case in the table name, that equal ids give the same hash code, that ids with different keys or tables are unequal, and that null is handled.